The out flag from PrintReadyPdfFormatter.Build is named "classified" at its call sites. That reads as a classification verdict, but what it actually reports is whether the reply is text. Rename it and reword the comments so that maintainers do not misread when the internal "_INTERN" copy is made.

At this call site, the internal "_INTERN" PDF is written only when ReceivedReplyClassifier.HasReadableLayout(kind) is true and the out value from PrintReadyPdfFormatter.Build is true. After writing it, the code adds the file to WrittenFiles and increments ProcessedFileCount. The local is called "classified", and the comment says the formatter "reports it classified". Next to a classifier call, that suggests a second classification step. The flag really means the content was treated as text. If it was not, the file falls through to the plain-text path. I am keeping the behaviour and only renaming the local to isText and rewording the comment.

The fallback branch in the other file has the same pattern and gets the same rename. Its comment about an unclassified reply becomes one about a reply that is not text, and its "if (!classified)" test flips in name only. I should probably also check the formatter's own parameter name and docs so the wording matches everywhere. Because nothing functional changes, the existing tests should pass untouched.